The two-player and trial tests build their stickman prefab by hand. The endless-mode tests keep their own, richer copy of the same builder. The two have drifted apart: the two-player stickman has no audio source, no head hitbox, no start generator, zero-length clips and default controller timings. That makes those tests less like the real prefab and means two builders to maintain. Both suites should build stickmen the same way, and the two-player tests should still be able to set each stickman's health.

Right now the `Stickman` helper in TwoPlayerAndTrialTests builds its own hierarchy. It puts a root with `StickmanArcherCharacter`, then an "Archer" with an `Animation` holding empty clips and a `StickmanArcherController`. Under that come a single "Body" damage receiver, a bow whose `WeaponGenerator` fires the arrow, and a health bar whose maximum is set to the given health. It registers the result through `World.Prefab` and returns it. EndlessWorld has a protected `Stickman(name, arrow, shield, freeze)` that does the same thing more completely: an `AudioSource`, `StickmanStartGenerator`, 0.5-second clips, `arrowLoadingTime` 0.2, `destroyDelay` -1, and Body plus Head parts. I'm moving that builder up into TestWorld, which needs `using UnityEngine.UI` for `Image`, so both suites share it. The two-player helper then becomes a thin wrapper. It calls the shared builder with the arrow's RectTransform, the shield and no freeze prefab, overrides `maximumHealth` (the builder fixes it at 150), and registers the prefab.

The wrapper keeps its name and takes the same arguments, so callers need no changes, as long as none of them use the return value. I'm making it void, so I still need to check the callers. The overload name is fine: the wrapper has four arguments with a float second, so it doesn't clash with the base signature. The two-player stickmen now also get a `StickmanStartGenerator` and non-zero clip lengths, which could change how the two-player scenes start. The existing two-player and trial tests should show whether anything breaks. A test should pin down that the health passed in really reaches the registered prefab's `HealthController`.